Importing custom strategy vendors from DLLs can clobber or orphan files in the custom vendors folder. Deleting a vendor always deletes its DLL, even when another vendor still loads from that same file, which breaks the remaining vendor. Importing a different DLL that happens to share a file name with one already in the folder silently overwrites it, breaking the vendors already imported from it. Deleting one vendor should leave shared DLLs in place, and importing a same-named but unrelated DLL should keep both files.

Right now the delete handler calls DeleteVendorById and then unconditionally calls File.Delete on VendorToDelete.DllPath. A single DLL can contain several vendor types, and the import loop copies the same file once per type, so several vendors can point at one DllPath. Deleting one of them removes the file out from under the others. The fix is to delete the file only when no other vendor from GetStrategyVendors, excluding the one being deleted, has the same DllPath, compared case-insensitively because Windows paths are case-insensitive. I check by Id exclusion, not by list order, so the result does not depend on whether DeleteVendorById has already dropped the vendor from the list.

On import, src and trg are computed inside the per-type loop, trg is just the source file name in CustomVendorsDir, and File.Copy uses overwrite=true. That overwrite exists so the second type from the same DLL can copy again. It also means an unrelated DLL with the same name replaces an existing one. I compute src and trg once, before the loop. That way every type from one import shares one target, and the overwrite stays harmless within a single import. If trg already exists, I pick a suffixed name (name_1, name_2, …) until it is free. I skip that renaming in two cases. The first is when src and trg resolve to the same full path, since the user picked the file already in the folder. The second is when an existing vendor at trg has a type FullName matching one of foundTypes, which probably means a re-import of the same DLL.

Tests should cover these cases. Deleting one of two vendors sharing a DLL keeps the file, and deleting the last one removes it. Importing a different DLL with a colliding name produces a suffixed copy and leaves the original intact. Importing a multi-type DLL yields one file shared by all its vendors.